In the two `date` helpers, which turn a string into a `DateTime`, the local `DateTimeFormatInfo` variable is named `date`. That is the same name as the methods that hold it. It reads confusingly and makes the parsing logic harder to follow. The variable should get a clear name, and behaviour must not change.

Both overloads of `date` build a `DateTimeFormatInfo` and store it in a local also called `date`. They set its `ShortDatePattern`, to "dd-MM-yyyy" in the one-argument version and to the caller's `fmt` in the other. Then they pass it to `DateTime.Parse`. Naming the local after the method is legal C#, but a reader sees `date` used for two things in a few lines. It also hides that the object holds format info, not a date. I am renaming the local to `info` in both overloads so they stay alike, and I leave the method names alone, since callers depend on them.

This is a pure rename. The pattern strings, the `DateTime.Parse` calls and the signatures stay as they are, so nothing outside these two methods has to change. No new test is needed. Any existing tests that parse "dd-MM-yyyy" input and custom-format input through these overloads should still pass unchanged.